On Mono, encrypting an outgoing message fails or produces a wrong body when the message was created locally. ReadOuterXml on the body reader returns nothing useful because the reader is not yet on the body element. Encryption should capture the full body there, as it does on .NET.

Right now the encryption step calls GetReaderAtBodyContents().ReadOuterXml() and treats the result as the body to encrypt into CipherData. On .NET the reader sits on the first body element. On Mono, for a message it built itself, the reader is placed before the first node. ReadOuterXml on a reader that is not on an element returns an empty string, so an empty body gets encrypted. The compression inspector and the namespace-switching interceptor read the body the same way and need the same fix.

The fix is to call MoveToContent before ReadOuterXml. That skips the initial state, whitespace and similar nodes, and on .NET it does nothing because the reader is already on the element. I prefer this to re-reading the body through some other API because the rest of the code stays the same. A test should build a message with Message.CreateMessage from an XmlReader and check that the body read back is not empty and that the namespace is right.